We have no test that boots the app scene the way the program does, with its lifetime scope, content catalogs, UI root, audio and scene flow all wired together. Composition mistakes only show up at runtime. We want composition tests that start the real app scope against realistic content: effects, run cards, a meta-card tree and dialogues. Those tests should reuse the content fixtures we already have in the content compiler tests, so the two suites build their data the same way instead of keeping separate copies.

The content test class in Raid.Tests.Content already has builder helpers. Catalog<T> reflects over a catalog ScriptableObject's non-public field to find its entry type and fill it. Effect creates a CreatureEffectDefinitionSO with an id. RunCard builds a RunCardDefinitionSO of a given type with effects. MetaTree produces five branches of four tiers, where each tier after the first requires the one below. Dialogue builds a DialogueDefinitionSO with a speaker line. All of them are private static, so only that class can call them.

The new composition test kit in Raid.Tests.Composition has to supply the app scope with every content catalog it needs. It already imports Raid.Tests.Content for that. I could copy these builders into the kit, but then the meta-tree layout and catalog reflection would live in two places and drift apart. Moving them into a shared helper class is cleaner long-term, but it is a bigger move for now. The least invasive step is to widen the five helpers from private to internal. They stay inside the test assembly, the content tests keep calling them unchanged, and the kit can call them by class name. Other helpers, such as the modifier builder, stay private because the kit probably doesn't need them.

The bodies don't change, so the content tests' behaviour should stay the same. What the new tests must pin down is that the app scope built from these catalogs resolves cleanly: it logs no warnings, errors or exceptions, and it shows the expected UI, such as the pause title in both locales.